A dungeon event today is little more than a holder for choice-building logic. Nothing sets up a full event when the party meets one. There is no type, no flavour text, no hero picked to make the call, no ready set of three choices with their odds, and nothing that offers the wares a vendor or trader event is supposed to sell. Automation also can't tell which choice it must take to actually beat the final boss. An event should come out ready to play: described, with three adjusted choices and any price or reward in place. It should also work for maps that drop no equipment.

Right now the class mostly exposes GetDungeonChoice. It takes an event type, the choices already picked, the GameManager, the choosing hero and an automation flag, and returns one candidate choice, or null when nothing new fits. Nothing stores the type, a description, the hero, the final list of choices, or any cost or reward. So every caller that wants a usable event has to assemble these pieces itself, and the trader and vendor events have nothing to hand over. I want a constructor that takes the type, GM and automation flag and produces a complete event. The class is Serializable, so I also keep a parameterless constructor for loading saves.

In the constructor I pick the choosing hero with adventureParty.RandomPartyHero(false, false). Then I loop until there are three choices. When GetDungeonChoice returns null because the prior choices already use up every new stat check, I call it again with an empty list. That allows a repeat rather than an infinite loop or a short list. The odds come next. GetEventStatRatio reads the ratio from the current event's choosing hero, so I assign GM.dungeonMgr.currentEvent = this before computing them. That order matters, and I'll leave a comment on it.

The success bonus multiplies three things: the dungeon's CalcEventSuccessIncrease, the map's dungeonSuccess milestone value, and the global dungeonEventSuccess mod. The fail reduction is built the same way from CalcEventFailReduction, the dungeonFailRedux milestone and the global fail-redux mod. For each choice, calcSuccessChance is min(1, successChance × ratio × bonus). calcFailChance is min(1, failChance / ratio / redux). trueFailChance is (1 − success) × fail, because failure can only happen when the success roll misses. I considered folding these into GetDungeonChoice. I don't, because the ratio needs the event registered first and the bonuses belong to the whole event.

Vendor and trader events get their wares in the constructor. GenerateEquipmentAward builds an Equipment at mapLevel + 1 from the map's equipment droptable, priced in mullets at 200 × level × a random 0.8–1.2. Trial maps have an empty droptable, so it simply returns with no item and no cost. A later check probably needs to handle an equipmentVendor event with a null itemAward. GenerateResourceAward picks from uniqueDiveRewards or completionRewards and falls back to 1000 mullets when the list is empty. It scales the amount by 0.1 × level × a random multiplier, with an optional cost of 50 × level × the same multiplier. Both methods are public so that choice consequences can reuse them without a cost.

GetRequiredAutomationChoice returns null except on finalBoss. On finalBoss it returns the first choice whose positive and neutral consequences don't include retreat, because automation must fight the boss to finish the dungeon. GetEventDescription is a static switch of flavour text keyed by type, with an empty default. The enum file has to carry every DungeonEventType I switch on. Callers that currently build events by hand still need a look so they use this constructor.

Tests should check that every event ends up with exactly three non-null choices, even when repeats are forced. All computed chances should stay within 1, and trueFailChance should equal (1 − success) × fail. A vendor on a trial map should yield no item and no cost. A trader should get a mullet cost. On a finalBoss event, the required automation choice should never contain retreat.